Several repository methods in the common, masters, transactions and accounting layers follow the same verbose pattern. They await an ORM call, store the result in a throwaway local such as `msg`, `result`, `Searches` or `TransactionDetails`, and only then return it. One overload of `GetTransactionDetails` even builds an empty list that is immediately overwritten. This noise makes the data-access code harder to read and review. The goal is for each of these methods to return the ORM result directly, with no change to what callers receive.

In this file, `GetItemDetailsForSearch` awaits `ORM.GetListAsync<ExItemSearch>` into `Searches` and then returns it. The three-argument `GetTransactionDetails` creates a `new List<TransactionSearch>()`, replaces it at once with the result of `ORM.GetListAsync_SP` for `Constants.SP_SEARCHTRANSACTION`, and returns that. The initial allocation is never observed, and neither local does anything beyond holding the value for one line. The same shape appears in the delivery note return repository, the permanent settings repository, the account opening entry repository and the unit master repository. It covers `InsertAsync_SP` calls for create, update and delete, `GetAsyncWithparameter_SP`, `GetDataSetAsync_SP`, and `result.Item1.FirstOrDefault()` in the unit `Get`. I'll apply one consistent edit across all of them rather than fix only this file.

The code suggests an alternative: drop `async` and hand back the ORM task unawaited. I'm keeping `return await`. It leaves every signature and exception path exactly as it is today, because exceptions still surface inside the method, and it needs no reasoning about disposal or context per method. In the unit `Get` the await has to stay anyway, since the tuple's `Item1` is projected.

No behaviour changes. The SQL text, the anonymous parameter objects (`strParam`, `strValue`, `tType`, `UserCode`, `Code`, `deliveryNoteReturnId`) and the trailing `true`/`false` flags passed to `InsertAsync_SP` must stay untouched. If the ORM returns null, callers still get null; the discarded empty list never reached them before either. In the methods with an `#region` block, the `#endregion` after the return stays where it is. Existing tests should pass unchanged. Worth pinning down is that the three-argument `GetTransactionDetails` still forwards its parameters and returns the ORM list as is.